The InfoTrack utility code stops compiling cleanly now that the SELVETRO notifier and plugin common libraries are referenced. Type names such as XmlSerializerHelper and Constants exist in more than one namespace and become ambiguous. Logging code also needs a shared key for general exceptions, so the monitor service and plug-in work can build and log consistently.

Logger is an internal static class that imports Zalvofen.RenreTro.BusinessService.Utility and InfoTrack.Utility.Common with plain using directives. It throttles event-viewer writes per event id with a 15-minute delay. Once the SELVETRO assemblies come in, a simple name like XmlSerializerHelper or Constants can resolve to more than one type, probably one in the Zalvofen namespaces and one in SELVETRO. The compiler then reports ambiguity. I could fully qualify every use, but that clutters call sites and leaves them fragile. Instead I add a using alias at the top of each affected file that pins XmlSerializerHelper to SELVETRO.Notifier.Common and Constants to InfoTrack.Utility.Common. The database helper, the email create activity and the analytics database code need the same kind of aliasing, each against the namespace it actually means.

I also add an internal const ExceptionKey set to "General" on Logger. This gives callers one shared name instead of repeating the literal. Which call sites switch to it still needs a check. The existing log4net and throttling behaviour stays untouched. A test should check that the project builds with the SELVETRO references present, and that Logger.ExceptionKey equals "General".